On the product list form, several controls do nothing when used. The "Raw Material", "Group Price" and "Product Volume" buttons and the grid's "Copy Cell" context-menu item have no action behind them. Users expect each button to open its screen: raw materials for the chosen finished product, group pricing, and product volumes. "Copy Cell" should put the text of the current product-grid cell on the clipboard, as it does on the other lists. Raw Material only makes sense for a single product, so the user needs a clear warning when zero or several rows are selected.

The product form's designer creates btRawMaterial, btGroupPrice, btProductVolume and the ctCopyCell menu item, but none has a Click subscription, so the form never reacts to them. btRawMaterial is also created with Visible = false, and I am not changing that here. Whether and when it is shown still needs a look.

For Raw Material, I check that dtGProduct.SelectedItems.Count is exactly 1. If it isn't, I pull the text for the message key "btRawMaterialClickError1" from FormLangDataSet through myClass.GetObjectFromFormLangDataSet, the same way the rest of the form gets its messages. I show it as a warning and stop. That key probably has to be added to the language data. Otherwise I open fProductRawMaterial as a dialog and pass it myClass, this form as fPProduct, lLoginONumber, the PN of the current row as m_lPN, and the trimmed Name into lbProductName. I need to confirm these members exist and are accessible on that form. I read PN from dtGProduct.Row rather than from the selection. With exactly one row selected these should be the same row, but that is worth checking. Group Price and Product Volume need no selection. They just open fProductPrice and fProductVolume with myClass and lLoginONumber.

For Copy Cell, I follow what the other lists do. I write the current cell's trimmed text into the hidden tbCopy box, select it all and call Copy, rather than adding a different clipboard path. I guard on RowCount > 0 and a non-null CurrentColumn, and index the cell by CurrentColumn.DataMember. When the guard fails, I show the same hard-coded Thai message used elsewhere, not a language-dataset entry.

The designer file also needs the four Click subscriptions, or none of this runs. A test should cover these cases. Raw Material with zero or two selected rows shows the warning and opens nothing. With one row, the raw-material form gets the right PN and name. Copy Cell puts the trimmed cell text on the clipboard, and on an empty grid it shows the error message instead.